When the calendar page loads while the user is signed out, the login page can be pushed twice, and a sync with the server is started anyway. Signed out, the user should see the login page exactly once and no sync should run. Locally stored appointments should still appear at once when signed in.

Right now OnLoad calls GetAppointments and then SyncWithServer, with no check between them. When the user is not signed in, GetAppointments catches UnauthorizedAccessException and pushes LoginOrSignUpPage without awaiting. Then SyncWithServer still runs. Its UI-thread callback calls GetAppointments again, so it probably pushes a second login page on top of the first. The sync itself also has no point without a session.

I could let the exception escape from GetAppointments and catch it in OnLoad. That doesn't work, because the sync callback also calls GetAppointments and needs it to handle the signed-out case itself. So GetAppointments keeps its catch and instead returns a bool: true once the scheduler and appointments are set, false after it pushes the login page. OnLoad then starts SyncWithServer only on true. The first-appearance jump to today and the _didAppear flag after it stay as they are.

A test should load the calendar while signed out and check two things: exactly one LoginOrSignUpPage is pushed, and no sync starts. Signed in, appointments should still show and then refresh after the sync.